The report view model needs two things it cannot express today. It cannot record that a defect should be raised against a chosen component. It also does not know whether the selected vessel is currently under management. Picking a vessel should fill in its id and name, and should tell the view whether management covers today. The screen can then gate defect creation and show the vessel clearly.

The base view model already exposes VesselId and other report fields, such as IsAccident, whose setter raises change notifications. It has nothing that holds the selected vessel lookup, its name, or whether the vessel is managed. It also has no way to say "create a defect for this component". I am adding CreateDefect as a plain bool and ComponentToCreateDefect, typed as a HierarchyExplorerMappingDetailViewModel, both using Set. SelectedVessel is a VesselLookupWrapper. When it changes, it writes VesselId and derives _vesselName and _isSelectedVesselInManagement.

I am keeping VesselName and IsSelectedVesselInManagement read-only and derived. If they had their own setters, they could drift out of step with the selection. The Set call only reacts when the value really changes, and I raise both dependent notifications explicitly. Clearing the selection sets VesselId and the name to null and the flag to false.

The date test compares .Date values against DateTime.Today. A missing start or end date counts as open, and the start day and the end day both count as inside the period. The flag is computed only when the vessel changes. If the screen stays open past midnight, the flag goes stale until the vessel is reselected. I accept that.

The backing fields still need declaring. The VesselLookupWrapper also needs to carry the management start and end dates, so that class probably needs a look. Tests should cover open-ended ranges, the boundary days, dates in the past and future, and the null selection.